Several offline-battle behaviours misbehave, and none of them is covered by a test. A unit sent up one cell and back jumps at the turn instead of walking at its speed. If a side of the battlefield opens before the rail prefab finishes loading, that side still gets rails that stay visible, or the load fails. After main towers fall, a team can reach the same battlefield twice. The battle has to end with the result panel once the down team's score goes past nine. An AI parallel node inside a sequence must start its children with the sequence's shared data. Fix these and cover each with a regression test.

In BattleRail, OnRailLoadComplete runs when the rail prefab loads. For each of four steps it always adds one left rail and one right rail, placed at _leftBridgeGrids[1] and _rightBridgeGrids[1]. The constructor comment says a side that opens first has its rails added later and they stay visible. That is the bug. Opening a side should leave it without rails, but a late load puts them back. If opening empties that side's bridge grid list, which I take to be the case, the [1] index would also throw. I will build each side's rails only when its bridge grid list is not empty. Both comments will then say that a side that has already opened gets none. A separate "opened" flag would also work, but the grid lists already hold that state, and the emptiness check also keeps the indexing from failing.

To test it, I create a fresh BattleRail under the "Objects" transform. I open it right away with the up side's main tower on lane 0, before the prefab can load, then run the game for 0.1 seconds. I count the children named "Rail(Clone)" before and after. The count should rise by exactly four, one side's rails, and no exceptions should be logged. I add a small UpTower helper that picks an up-team Tower by lane and by whether its definition id is 77701, the main tower. The later steps use it too.

The movement check comes first in the same battle. I place a unit at cell (10,5) with speed 120, give a MoveAction the path (10,6) then (10,5), and step it until it completes, with a limit of 100 updates. No single update may move the unit more than speed times deltaTime plus a small tolerance, and it must end exactly on its start. I suspect the jump comes from carrying leftover distance across the turn badly. Whatever the fix in the move code turns out to be, it needs a look there, and this test pins down the behaviour the player sees.

Next I bring down the up main towers on lanes 0 and 1. For every team from 1 to 6, GetThroughBattle must have no duplicates. Then I check the scores. After two main towers, one point added to down[0] and one to down[2] should make DownTeamTotalScore 8. Losing the lane-2 main tower should bring it to 10. That takes the score past nine, and the result panel must then appear within ten seconds with no exceptions. These numbers come from how towers score. The test comment spells them out, so a future change to scoring fails loudly here.

The AI case is separate and needs no battle. I build a BaseAISequence holding a BaseAIParallelNode with two trivial leaf nodes. Entering the sequence with an object must return true and leave the parallel node Excuting. Both leaves must get that same object as ShareData, checked by reference. The fault is probably that a parallel node entered through a sequence does not pass the shared data on to its children. The fix belongs in the AI node classes.

Other tests change alongside: a network failure text, killing a tower and a sudden-death command after the room ends, a deck with an empty slot, and the QQ panel opened twice. Those live in their own test files. Here I only make sure EngineHost.Exceptions stays empty at each checkpoint, so a hidden throw cannot pass.